The single-instance check at the start of executePrivate for "agentodoscfe" sends its running count through an extra temporary short, with casts in and out, before storing it in AV11estacorriendo. That adds a pointless field and copies. The result should go straight into AV11estacorriendo, with no change in behaviour.

Right now executePrivate copies AV11estacorriendo into GXt_int1 with a cast. It calls verificasiestaenejecucion with GXt_int1 as an out argument, then casts it back into AV11estacorriendo. Both are declared short, so the casts do nothing. Since the parameter is out, the value copied in beforehand is never read. GXt_int1 is only a relay, and the private field exists just for this call. I can pass AV11estacorriendo directly as the out argument and drop the GXt_int1 field. This compiles only because the out parameter is short, and the old code already passed a short field there.

GXt_char2 still carries "agentodoscfe" by ref. That parameter may be written by the callee, so I leave it as it is. The guard keeps the same test: only a count above 1 stops the run, and a count of 0 or 1 lets this copy continue. A test should confirm that a reported count of 2 stops execution and that counts of 0 and 1 do not.